The battle test stops once the player is back at the capital after a victory. It never checks that winning stage one actually unlocks stage two. The test should reopen the stage list and confirm that the second stage's lock animation finishes and that the stage can then be joined.

Right now the test wins a battle, checks the role level, clicks VictoryPanel.GotoCaptial and waits for MainMenuPanel to show. Then it asserts that there are no engine exceptions and moves on to LoginToCity. The follow-on step is never exercised: the stage list playing the lock-opening effect for the next stage and letting the player enter it. I want to click MainWindow.ShowScenePanel and wait up to 5 for a ScenePostInfo with sceneNum == 2 to exist and for Player.Instance.isPlaySceneLockEffect to go false. Then I call OnMyClick on that post and expect JoinBattlePanel.Instance to show.

The lock effect probably drives tweens on lockScene, and the test harness prefab only gives lockScene a UISprite. So the ScenePostInfo prefab registration also needs TweenRotation and TweenAlpha components. Otherwise the effect would likely throw, or never clear the flag. The existing exception assertion stays after the new steps, so any error raised during the lock effect still fails the test.